In the meeting room booking view, paging to another page of rooms (or returning to page 1 after the paging bar resets) shows the rooms without their time slots positioned on the chosen day's bookings. The first search does this correctly. Every page should behave like the first search, so users can see availability without re-searching.

Right now the window subscribes to roomDatePicker.SelectedDateChanged, which calls SearchMeetingRooms, and to MeetingRoomSelected. Nothing in it reacts when meetingRoomSelectControl loads a different page. So the MeetingItemControl entries in meetingList for a new page never get their timePicker regenerated for the selected day the way the initial search does. I'll subscribe to a PageChanged notification on the select control that passes the page's List<Appointment>. That control lives in another file, so the event still has to be added there and raised both on page change and on the paging bar's reset to page 1.

In the handler I'll read the control's StartTime. If it is today I scroll to that time; otherwise I scroll to 08:00 on that date. Then I call GenerateTimes(scrollTime, true) on every MeetingItemControl child. I'm not calling SearchMeetingRooms again, because that would probably reset paging and loop. I still need to check that this scroll rule matches what the first search uses. A test should page forward and back on a future date and check each item's picker is generated from 08:00. On today's date it should start from the current start time.